In FollowPage, the button for the first guide step is named btnPlay, while its sibling for the second step is btnGuide2. The name reads like a general play control and breaks the naming pattern. Rename it to match its guide panel so the page is easier to follow, without changing behaviour.

FollowPage keeps three guide objects: Guide, Guide1 and Guide2. Guide1 and Guide2 each have a child called "BtnPlay". The Guide1 button is stored in a field named btnPlay and wired to GuidePlay. The Guide2 button is stored as btnGuide2. So the two fields come from the same child name but are named differently, and btnPlay could be misread as a page-wide play button. I'm renaming the field to btnGuide1 so it pairs with btnGuide2. This follows the same tidy-up going on in GazePage and StatusPage, where vague names like flag, dir, ped and num are being replaced.

I keep the lookup string "BtnPlay" and the GuidePlay listener as they are, because those refer to the prefab hierarchy and to existing behaviour. The field is private, so the only uses to update are its declaration, its assignment and the AddListener call on it. No test is needed beyond checking that the page still builds and that pressing the Guide1 button still calls GuidePlay.